When a report export has no rows to write, the export still applies the centred data-cell style to the header row. The range A2:D1 reaches back to row 1. Empty reports should keep the header row's own formatting and leave it untouched. Only rows that actually hold data should be centred.

Right now the loop writes row i + 2 for each item, and then the style is set on A2:D{Count + 1}. When thongKeDocGiaList is empty that becomes A2:D1. The range inverts and so spans rows 1 and 2, which makes the header pick up styleCenter. The existing comment even admits this. The cause is computing the end row blindly from Count. I'll guard the assignment so it only runs when Count is above zero. Clamping the end row to at least 2 would still style an empty row 2 for no reason. Building the range inside the loop would style each cell separately. A single guard keeps the one-range call and its current behaviour for non-empty lists.

The sibling report writers use the same A2:B/A2:D pattern and have the same flaw, so they get the identical guard. I'll update the comments as well. A test should export an empty list and check that row 1 keeps its header style and row 2 stays unstyled. It should also check that a one-item list centres exactly A2:D2.